On the member page for managing supply/demand posts, the batch actions act on whatever SD_ID values arrive in the form. Delete, and the two batch operations that look up audited records, never check that each record belongs to the logged-in member, so one member's request can touch another member's posts. Separately, the refresh time limit never takes effect: a post counts as inside the refresh window no matter how long ago it was published. Each action should only affect the current member's own posts, and the refresh window should be measured from the present moment.

Right now the delete branch reads SD_ID from the form as a comma-separated string and passes it, non-empty, into the Demand deletion. The two later loops parse each id with long.TryParse and then query uv_Demand_UserInfo_City_Province with only A_IsAudited=1 and the SD_ID. None of these paths mention U_ID, so ownership comes from nothing more than the ids the client submits. The refresh check compares ed.SD_PublishDate against ed.SD_PublishDate.AddMinutes(UGP_RefurbishTime). That compares the date to itself plus a positive offset, so it is probably always true, and the real age of the post never enters into it.

For delete I want to keep the existing call into Demand unchanged and just clean the id string before it gets there. I split SD_ID on commas, parse each piece as a long, and keep it only if the view returns a row with that SD_ID and U_ID equal to the U_ID cookie converted with Convert.ToInt64. Then I rebuild the list from the survivors. Parsing each piece also drops junk tokens before they reach a query. If nothing survives, SD_ID becomes empty, and the existing SD_ID != "" guard already skips the deletion. That saves me a separate error path. For the two audited loops, the lookup already gates the action on dt1.Rows.Count > 0, so adding the U_ID condition to that where clause is enough. Records the member doesn't own are then skipped exactly as unaudited ones are. The refresh condition should compare DateTime.Now against the publish date plus the refresh minutes.

On edge cases, Convert.ToInt64 on a missing or non-numeric U_ID cookie would throw. I'm assuming the page's existing login handling guarantees the cookie, but that still needs a look. Querying once per id in the delete path costs a round trip each, which is fine for the handful of ids a form submits. I also need to check whether the Demand delete does its own ownership filtering. If it does, this is redundant but harmless.

Tests should cover these cases. A delete mixing one of the member's own ids and one of another member's ids removes only the first. A delete made up entirely of foreign ids removes nothing. The two audited batch actions ignore foreign ids. A post published longer ago than UGP_RefurbishTime minutes falls outside the window, and one published within it falls inside.